The Instrument button's drop-down shows recently used instruments. The dialog code handles that history itself, with its own copy of the load/reorder/save logic and its own knowledge of the "Instruments" registry key. That copy can drift from how the recent-items menu stores entries. Confirming the dialog should still put the model at the top of the list.

Today the dialog's static ShowDialog helper does two things when the user presses OK. It applies the fields and flags the document as changed. It also reads the "Instruments" setting through sytarexRegistry, splits it on '|', moves Info.InstrumentModel to the front and saves it back. That duplicates what the recent-items menu control already does privately in Item_Click. It also ties an instrument-info form to registry keys and UI history it shouldn't care about. I'm pulling the shared logic out into a public Add(item) method on the recent-items control, which Item_Click also calls. In cmdInstrument_Click, the caller checks for DialogResult.OK and calls recentInstruments.Add with the drawing's InstrumentModel.

The dialog then just returns the result. That lets me drop the System, System.Collections.Generic and SYTAREX.Services usings. One thing to confirm: that recentInstruments uses "Instruments" as its RecentItemType, so existing history carries over. The old code bumped the entry on OK even when ApplyFields failed, and the caller-side check keeps that. A test should pin down that OK moves the model to the top without duplicates, and that Cancel leaves the list unchanged.